The payroll module's informative indexes and related code still sit under the PRPay17 namespace and must move to PRPay22. Informatives with no payment are indexed with an empty PaymentId, so queries cannot tell them apart from a real empty value. They should keep a true null.

Today every informative index (4806B, 4806C, 4806D, 4807, 4807A, 4807B, 4807D and the index that mirrors 4807B) maps PaymentId as i.PaymentId ?? "". That turns a missing payment into an empty string in the index. Queries that look for informatives without a linked payment, probably expecting null, never match. I want PaymentId indexed as it is stored, so I drop the coalesce in each index. I am not adding special handling in the query code. EFileConfirmationNumber keeps its ?? "" because nothing here asks for it to change. The 4806D comment about mapping to empty strings so queries match an empty value still needs a look, since it no longer holds for PaymentId.

At the same time I am moving every using and namespace from PRPay17 to PRPay22. That covers the indexes, PaymentsByContractorReducer and InformativeDeleteFormsByTypeCommand. Any PRPay17 references left elsewhere would break the build. Queries that filter PaymentId == "" need checking and probably need to move to null. A test should pin down that an informative saved without a PaymentId matches a null-PaymentId query on each index.